The report forms in the FAManage client (customer detail, year fee, item analysis, department reports and others) still declare and look up their toolbar buttons, print action, title label and grid using types from the Calmebex.IndustryTrade.Controls.CMControls namespace. The shared controls library now publishes those same control types under Grasp.IndustryTrade.Controls.CMControls, so these forms no longer line up with it. Every form should refer to the controls by their Grasp namespace, so the client builds and each form still binds its named controls and event handlers exactly as it does today.

In the customer detail report form, the generated partial class declares internal fields for the toolbar and grid: btnPrint as CMToolPrintButton, printAction as CMReportAction, btnRefresh, btnVoucher, btnSummary, btnHelp and btnClose as CMToolButton, and grid as CMXWGrid. All of them are fully qualified with Calmebex.IndustryTrade.Controls.CMControls. InitializeAction fills each field with GetControl<T>("name") and then wires the Click events to methods on AtypeCustomerDetailAction, such as BtnRefreshClick and btnVoucher_Click. The plain framework controls in the same method, HiddenField, Label, XWSelectorEdit and DropDownEdit, carry no company prefix.

The problem is only a namespace. The CM controls now live under Grasp.IndustryTrade.Controls.CMControls, so every fully qualified Calmebex reference either stops resolving or points at a type that no longer matches what the page markup creates. Because GetControl<T> is generic, a type mismatch could show up as a failed lookup at run time rather than a compile error. That is probably worse than a build break, so every generic argument must change together with its field declaration.

I am keeping the fully qualified names and only changing the root segment. I could add a using directive and shorten the names, but these files follow a generated style that writes the full name at every use. A using directive would also make it easy for two namespaces with the same type names to be ambiguous. A one-for-one swap keeps the file in its familiar shape and is easy to review. Renaming types such as CMTitleLable, or touching field names, is out of scope. The field names must stay the same, because they match the string IDs given to GetControl and the references in the action class.

Edge cases are few. Each Calmebex occurrence in a field declaration needs a matching change in its GetControl argument. If I miss one, the field type and the requested type could disagree, and the file would not compile. The non-CM controls and the event wiring to AtypeCustomerDetailAction stay exactly as they are. The queryParams HiddenField and the labels unaccount, accounted and lblCondition need no change.

The same rename has to happen across the sibling forms: YearFeeForm, AtypeItemAnalysisForm (which also has the CMTitleLable lblTitle), the department report form, and probably others in FAManage that declare CM controls. After that I should search the client project for any remaining "Calmebex." string, including action classes, markup or config that names the controls' assembly or namespace. The project's assembly reference probably needs a check as well, so that it points at the library exposing the Grasp namespace.

For verification, the main check is that the client compiles with no Calmebex references left. A light test should open this customer detail report and confirm that every control field is non-null after InitializeAction. It should also confirm that the refresh and voucher buttons still reach their handlers. That shows both the type lookup and the event binding survived the rename.